The code that validates a controller's products, licenses and saved features, and the helpers that check dependency product versions and collect a product's selected features or options, use local names that are hard to follow: `fmservice`, `finalproduct_list`, `install_prod`, `MainSettings`, `versioncompareobj`, `compareobj2`, `_Features`, `fObj` and similar. They mix casing styles and do not say what the values hold. I want these locals renamed to clear, consistently cased names so the logic reads on its own, with no change in behavior.

The main validation routine builds a `SettingsManager` in a local called `fmservice`. It adds the controller's licenses and any extra ones, then merges products. An installed product is kept only if no requested product has the same `ProductType` and the same name, ignoring case. Otherwise the first matching requested product is collected as its replacement. Requested products that are not replacements are added one at a time. Finally it reads the controller's `Settings`, copies its `Features` into a list and replays each one through `SetFeature`. The lists are named `finalproduct_list` and `replaceproductlist`, the loop variable is `install_prod`, and the settings object is `MainSettings`. None of these says clearly what it holds, and the casing is mixed.

My plan is to rename and nothing else. `fmservice` becomes `settingsManager`, because that is what it is. `finalproduct_list` becomes `keptProducts` and `replaceproductlist` becomes `replacingProducts`, which matches the wording of the existing comment ("kept" and "replacements"). `install_prod` becomes `installedProduct`, and `MainSettings` becomes `controllerSettings`. The comment that mentions `MainSettings.Features` has to use the new name too, or it will point at something that no longer exists. The calls to `AddLicense`, `AddProduct` and `SetFeature` stay the same and run in the same order.

One small change comes with the settings rename. Today `MainSettings` starts as `new Settings()`, and both branches inside the try then overwrite it. Declaring `controllerSettings` without a value removes an allocation that is never used, and it makes clear that the value always comes from `GetSettings` or `GetSystemSettings`. C# will only accept this if every path that reaches `controllerSettings.Features` has assigned it. So I need to check that the catch after that try rethrows or leaves the method. If it only logs and carries on, the compiler will reject the bare declaration and I should keep the initializer. The null check on the robot-controller path and its exception message stay as they are. The virtual-controller path still has no null check; that is outside a rename.

In the dependency-version helper, `versioncompareobj` compares the minimum version against the product version, and `compareobj2` compares the product version against the maximum. The names hide the argument order, and the order is what makes `VersionGreaterThan` mean "below minimum" in one case and "above maximum" in the other. Calling them `minVersionComparer` and `maxVersionComparer` makes each condition readable without going back to the constructor. The bootserver early return, the inclusive bounds and both exception messages stay the same.

`GetProductSelectedFeatures` and `GetProductSelectedOptions` use `_Features`, which looks like a field name, and `fObj`, `selsysoption` and `robotsysoption` for loop items. These become `features`, `feature`, `systemOption` and `robotOption`. In `GetProductSelectedOptions` the new local `feature` does not clash with anything, since each loop declares its own. System options still get robot index 1, and robot options still use their `RobotIndex`. The method parameter `OptionMngrObject` is part of the signature that callers see, so I leave it alone. The same goes for `finalChoosenFeatures` and `RequiredDependency`, which I am not touching now.

Since behavior should not change, the existing tests around product merging, the version range checks and feature collection should pass as they are. If tests need strengthening, they should pin down a few things. Installed {RobotWare 7.1, AddIn B} plus requested {RobotWare 7.2} should keep B and replace with 7.2. Versions equal to either bound should pass. A BootServer at or above the maximum should be returned. The selected options should keep their display names and robot indices. A clean build also confirms the definite-assignment point above.